In the shop detail panel, items in category 2 never show their Item Value, although that block is meant for collectible item kinds. Category 2 items should show it like categories 1, 3 and 4. Also, every material swap on the preview model leaves instanced material copies in memory after the model goes away. This should stop.

The value block is gated by `shouldShowValue`, which is true only for category_id 1, 3 or 4. The comment says the value is for collectible kinds (Weapon, Skin, Ornament) and lists 5 through 10 as the skipped ones. Category 2 is in neither list, so it probably should have been included all along. Adding `data.category_id == 2` to the condition fixes it. The parent is still set on every call, so the block will not linger between items. A test should check that a category 2 item shows the value block and that a category 5 item still hides it.

For the material swap, the code reads `targetRenderer.materials`, which instances every material on that renderer. It then assigns the array back through `materials`. Those copies outlive the preview model. Reading and assigning through `sharedMaterials` only swaps references in the renderer's slot array, so no copies are made. I replace slot 0 and put the array back as before. This is fine because slot 0 gets a material reference and no material's properties are changed. A renderer with no material slots would still fail at index 0, as it does now. A test should check that slot 0 is the same object passed in and that no " (Instance)" copy appears.